The GenStatus test in Part_017_Tests can fail or behave inconsistently depending on which tests ran before it, because requests another test left pending carry into its cycle loop. The test should run the full cycle from the first step, so its result is deterministic whatever the test order.

The test loads the tree, selects the GenStatus node, and asserts that Common.fr is a Frm_GenStatus. It then sets WorkNum to 1 and calls contr.Main_Cycle up to six times. It stops once Common.ComData_Err is false and Common.AlarmType is 警告. Starting at step 1 skips step 0. From the new comment I take it that step 0 is the step that drops pending requests. If an earlier test in the same run left requests queued, they are still there when this loop starts, so what the loop sees depends on test order.

The simplest fix is to start the loop at WorkNum = 0 so the cycle clears that leftover state itself. That is better than adding a teardown to every other test. The retry behaviour stays the same: a failed step restarts the cycle, as the timer would. I should check that six iterations are still enough now that the run includes one more step. The test should pin down that the warning alarm is reached whether or not an earlier test left requests queued.